For a Mortise Shoulder detail whose other face is slanted, such as one rising at 45 degrees from the pocket's end, the checker does not come out right. It should run from its point on the check face, along that face's normal, to the pocket side, whichever way the face normal points relative to the position plane.

Two places in the mortise shoulder parsing build a line from a point and a direction with `NewLine`, then intersect it with a plane. In the first, the point `ocCheckIntersecting` is projected along `ofCheckFace.P.Normal` onto `oCutPositionPlane` with `Intersect(oCutPositionPlane, true)`, and that point and the projected one span the checker's length. In the second, `ocRay` leaves `ocP1` along `ocRotateV`, which is `ocV` turned a quarter turn about `ocTransfWidth`, and is cut by the pocket's middle cross-section plane. Both calls use `NewLine`'s default for its second argument. That default probably gives a line that only runs forward from the point. When the target plane lies behind the point along the face normal or the rotated vector, there is then no intersection, or the wrong one. I still need to check what that argument does in the extension.

I could flip the normal depending on which side the plane is on. But the sign of a face normal depends on how the face is oriented, so that fix would be fragile. Passing `false` at both call sites keeps the logic the same and should let the intersection be found on either side. I want both places to behave the same way. A test should build a beam with a shoulder detail whose face is slanted at 45 degrees. It should assert that the checker starts on that face and ends on the pocket side along the face normal.